Pressing the More Games button on a Windows Store build opens the iOS "more games" address, and on iPhone it opens the Windows one. Each platform should open its own store's address, so that players land on the right catalogue instead of a store they can't use.

In RateAndMoreGamesScript, the More Games handler checks Application.platform. For the Metro players (ARM, X64 and X86) it calls OpenURL with iosMoreGamesUrl, and for IPhonePlayer it calls OpenURL with windowsMoreGAmesUrl. So the two fields are simply swapped. The fix is to put each field on its matching branch. I'm keeping the oddly cased windowsMoreGAmesUrl field name, because it is probably set in the inspector and renaming it could drop the saved values. The Android path stays as it is.

The existing test only covers the Google Play addresses. I'll extend it. It gets the RateAndMoreGamesScript component from the RateAndMoreGames object and gives the two fields distinct test addresses. Then it sets Application.platform to MetroPlayerX86 and clicks MoreGamesBtn, and does the same again with IPhonePlayer. After the first two Android OpenURL lines, the log should hold exactly the Windows address and then the iOS one, in that order. It should also still report zero exceptions.